A test step that finishes with a Warning status of its own does not show as a warning in the tree's overall status; only warnings coming from children count. Separately, an exception message containing braces can break logging when it is passed as a format string. Both should report correctly.

In the TotalStatus getter, the Fail and Running checks already look at both the children and the entry's own `_status`. The Warning check only asks whether any child's TotalStatus is Warning. A leaf or parent whose own `_status` is Warning, with no warning children, falls past that check. It also cannot reach Success, since that needs `_status == Success`, so it lands in whatever the getter returns after these checks. That is why I add the `_status == TestTreeEntryStatus.Warning` condition to the Warning check, matching the pattern used for Running. The order still has to stay Fail, then Running, then Warning. A test should pin down that a childless entry with a Warning result reports Warning, and that a Warning parent with succeeding children also reports Warning.

In the exception handler, `LogLine(ex.Message)` probably treats its first argument as a format string. Messages containing `{` or `}` would then throw inside the catch block. Passing `"{0}"` with the message as its argument avoids that. It is worth checking other `LogLine` calls that pass raw device responses the same way.